The JSON-string wrapper models for download status (GeoIP bundle info, IP reputation feed status and config, IDS signature status) throw NotSupportedException even when used through their base-class type. That includes inherited ToString and GetHashCode. They should behave like ordinary base objects there.

Right now each wrapper declares DownloadStatus, and for IDS also SignatureStatus, as an override of a virtual base property, with getters that throw NotSupportedException. Because dispatch is virtual, any code holding a GeoIpBundleInfo, IPReputationFeedDownloadStatus or similar base reference hits the throw. The comments say the inherited ToString and GetHashCode paths reach the getter too, so just logging or hashing such an object fails. The fix is to hide the members with `new` instead of overriding them. Base-typed callers and inherited methods then go through the base implementation, probably seeing an unset value. Direct access through the wrapper type still throws. The comments describing the virtual behaviour become wrong, so they go.

I won't make the base properties non-virtual. Other code may rely on that. The same swap applies to every wrapper with these overrides, including the setters, which are hidden along with the getters. Tests should check three things. Reading DownloadStatus through a base reference does not throw. ToString and GetHashCode on a wrapper succeed. Reading through the wrapper type still throws NotSupportedException.